When a slave parameter row has an empty register cell, saving the interface parameters to a file silently succeeds. The device entry ends up with a null detail list and the file is written anyway. The save, and likewise a write, should fail with an error message and produce no file.

Right now 所有详细参数 swallows any exception in its catch and returns null. That covers an empty cell and a row out of range. The out parameter 三级结构体的数量 is set to "0" before the try, so the caller gets "0" plus a null list and goes on to store that null into the device entry. Nothing reports the problem, so a save can probably write an incomplete file without complaint.

The caller already has its own catch that reports errors and stops the save or the write. So the simplest fix is to rethrow here instead of returning null. I would rather do that than add null checks at every call site. The out value still gets its "0" first, so nothing downstream sees an unassigned value.

I'll update the comments to match. I also still need to check the other callers of this method to confirm they all have catches that report the error.

For the test, I'll set up two slaves and null the 数据后缀 cell on row 1. Then 存储界面参数到文件 should return false, exactly one "Error" dialog should appear, and no file should exist.